The test for the Taiwan ID picture export, which merges a record's front and back into one image, does not use the program's real flow. It writes a made-up two-image record into the passport table and calls the export handler by name on the passport tab, where that button does not belong. A pass there says little about what users do. The test should scan a Taiwan ID front and back the normal way and press the visible export button on the Taiwan ID tab. It should then check the stacked picture, and that the export makes exactly one file per complete record.

Today MergedPictureStacksTheFrontAboveTheBack makes two images by hand, a light blue 600×380 front and a light green 600×400 back. It adds a PASSPORT row whose ImagePath holds "front;back" and selects PASSPORT. It then calls BTN_TWNIDIMGEXPORT_Click through ClickAsync. It expects a 600×780 file named after the front and a single file in the folder. Its own comment admits the trick: no shown type keeps front and back in one record, so the record goes into the passport table. The handler runs outside any state the user can reach, and the test never checks that the button is even shown.

The honest route is the Taiwan ID scan. I select TWNID and scan a TWID-F sheet that carries an ID. Then I put a TWID-B sheet whose code128 is that same ID, so the program should join the two into one TWNID record. I build the ID from a GUID so earlier records cannot match it. WaitFor polls DBDataAll("TWNID") until a row with that ID has an ImagePath of two parts. To keep the colour check that tells the front from the back, the back sheet's image has to differ from the front. So PutSheet in the fixture gains an optional frontColor that defaults to light blue, and I pass light green for the back sheet. Both sheets are 600×380, so the merged picture should be 600×760. The blue channel at (300,100) should beat the one at (300,600).

For the click, I take the BTN_TWNIDIMGEXPORT ToolStripButton and assert it is Visible. I press it with PerformClick through BeginInvoke, so the folder dialog can be answered by ChooseFolder while the click is still pending. Calling the handler by reflection again would skip exactly the check I want.

The stored paths use backslashes, as the program writes them. I replace those with forward slashes before Path.GetFileName, so the name comes out right whatever separator the runtime expects. The folder assertion also has to change. The TWNID table can hold records from other tests, and the export probably writes one file for every such record, so Assert.Single is too tight. Instead I collect every TWNID row with exactly two image paths that both exist on disk, take each front's file name, and compare that sorted set with the sorted folder listing. Rows missing either image are expected to produce nothing.

The test then pins down that the Taiwan ID tab shows the export button and that a front and a back scanned as two sheets give one record. It also pins down the merge itself: front on top, back below, heights added. Finally, output is named after the front, one file per complete record and no other files.